The switch scripts that set on/off images, like the tips toggle, repeat the same three-line sprite-loading boilerplate in every branch. Each copy declares a throwaway local, assigns it with a stray double semicolon, and then copies it onto the Image. This noise appears across several scripts and hides the actual logic. The code should read cleanly, and the visible behaviour must stay exactly the same.

In showCurrentSwitch, both the initial display code and the toggle handler read PlayerPrefs "config_showtips". Each of the four branches declares a Sprite local named mySprite and assigns it from Resources.Load<Sprite> with either "main/on" or "main/off". The line ends in a redundant ";;". The local is then set on SwitchPic's Image component. The local serves no purpose because it is used only once. I'll assign the result of Resources.Load straight to SwitchPic.GetComponent<Image>().sprite. I'm not adding a shared helper or caching the sprites in fields. That would change load timing and add structure, when the aim is only to drop the noise. The same pattern gets the same treatment in showAutonext and in showCategorQuestions, including that script's paginator and night-mode sprites.

The conditions, paths, PlayerPrefs writes and print calls all stay exactly as they are. The branch order also stays, so if a later check in showCategorQuestions matches, it still overrides an earlier assignment. The behaviour should be identical, so a check only needs to confirm that the toggle flips config_showtips between 0 and 1. It should also show "main/off" after turning the tips off and "main/on" after turning them on, and the initial state should match the stored preference.